The first floor can't be played through in the assembled scenes. Its screens exist and the left/right links work, but nothing on a view leads into its close-ups. The locks on the dragon-room door and the spoon-key chest don't take their keys. The mandrake, the dragon's saddle and the dagger in the chest can't be picked up. I want 1F to work the way the roof and 2F now do: tap into each zoom, use the right key on each lock, and take each item, with the game's events saved. Then the floor can be exercised end to end and tested.

Today Register1F only declares the screens. Each F1Screen call sets a screen's left, right and back neighbours, and some attach a script or save an event on arrival. The hall views 600, 620, 640, 660 and 680 have no buttons, so their zooms can only be reached by setting the screen number directly. The lock screens 611 and 666 are bare, with back links to 610 and 660 and nothing else. The item screens 643 and 669 are bare too. The mandrake's "GetItemButton" is a plain object from F1Button, so Screen621 holds a reference to something that picks nothing up. On the roof and on 2F I now use three helpers. Button puts a screen button on a view, optionally shown only once an event is ON. KeyUse makes a screen accept an item and move to a target. Pickup makes an item takeable and optionally saves an event. I'll use the same ones here so every floor is wired the same way and the tests can drive them.

The wiring follows the floor's own comments. 600 gets buttons to 601 and to the stairs at 606. 620 gets buttons to 621 and 625, and 680 to 681 and 685. 611 takes LAST_KEY and moves to 612, which with 613 and the sliders leads to the door opening at 615. 666 takes KEY_SPOON_KAGIBUBUN and moves to 667. Two buttons depend on state. The saddle zoom 643 is only reachable from 640 once the crystal is gone (event 109). The dagger zoom 669 only appears from 660 after the chest has opened, which is event 103, the same event 668 saves on arrival. The pickups record their events: the mandrake 86, the saddle (DRAGON_KURA) 110, the dagger (TANKEN2) 104.

The mandrake needs care because Screen621 keeps its own m_GetItemButtonObj and probably toggles it. I can't add a second pickup next to the old F1Button object. The Pickup itself must be named "GetItemButton", and its gameObject goes into m_GetItemButtonObj, so the script and the tap target are one object. Pickup takes a ScreenController, so I fetch it from the mandrake's GameObject. The UseItemButton stays a plain F1Button, because I'm not changing how the mandrake's item use works. For the views that need more than one button, I keep the controller from F1Screen in a local. That's cleaner than reaching back for it later.

I'm not touching the event-gated screens that already save on arrival: 613, the door at 95, and the chest at 103. The new buttons only read those events. Something to check is that the numbers 86, 104, 109 and 110 agree with what the floor's scripts and save logic expect. They're written as literals here, as 95 and 103 already are, so a mismatch wouldn't show up at compile time.

Tests should now work by continuing a save on the first floor, using ItemTests' ContinueOn with chosen events and items. They should walk to a screen and tap its pickup by item number, not send GetItem directly. Worth pinning down: that 643 isn't offered from 640 until event 109 is ON, and 669 isn't offered from 660 before 103. Also that LAST_KEY at 611 reaches 612 and the spoon key's part at 666 reaches 667. And that taking the mandrake, saddle or dagger fills the first empty slot and saves event 86, 110 or 104.